When the installer is launched in uninstall mode and no existing install is found, the missing target directory is passed into the uninstall confirmation page unchecked. The player should instead get a clear message that there is nothing to uninstall, not a failure or confusing page.

In uninstall mode, App picks UninstallConfirmPage as the first wizard page and hands it Options.TargetDir with a null-forgiving operator. The existing comment already admits the problem: the ! only silences the nullable warning, so when no install was located the page receives null as if it were a real path. Whatever it then does with that path, such as showing or deleting it, works on a value that isn't there.

Putting a null check in App and choosing another page would split the "nothing installed" logic across two places. I would rather pass the nullable value straight through and let UninstallConfirmPage own that case. I still need to confirm that its constructor accepts a nullable string and shows the player that no install was found. If it doesn't, the constructor and its uses of the path need updating. A test should launch uninstall mode with TargetDir null and check for that message with no removal attempted. With a real TargetDir, the normal confirmation should still appear.